Layers added or removed while the game is running are measured by their raw world z, not by their depth relative to the player. When the player is not at z = 0, the farthest-layer reference goes wrong, and added or remaining layers scroll at the wrong rate. Runtime additions and removals should use the player's depth, the same as the layers set up at the start.

Right now AddNewParallaxingElement compares targetElement.position.z against maxDist. If it is larger, that raw z becomes maxDist and maxDistDiv is set from it. RemoveParallaxingElement also tests raw z against maxDist before it calls EstablishMaxDistance. Scrolling probably scales each layer by its depth over maxDist. So if the player sits at z = 5, a layer at z = 15 is recorded as 15 deep instead of 10, and every layer's rate comes out wrong. In the removal case, an element that really was the farthest may fail the equality test, and then the cached maximum is never recomputed.

I'll use the depth the rest of the script probably uses, targetElement.position.z minus playerObj.transform.position.z, in both the add comparison and the remove equality check. That keeps maxDist in one consistent frame of reference. A small helper could remove the repeated expression, but I'll keep the edit inline. The remove path relies on exact float equality, so the two subtractions must stay the same expression. Otherwise a tiny rounding difference could skip the recompute. I still need to check that EstablishMaxDistance and the movement code use the same player-relative depth.

A test should set the player at z = 5 with one layer at z = 10, add a layer at z = 15, and move. The added layer should then travel the full move, the nearer one half as far. After removing the added layer, the remaining layer should be treated as the farthest again and follow the next move in full.